The timing scan fixture in the tests has no vehicle speed column, so scans fed through the timing workflow look less like real logs, which carry MPH. The fixture should give every row a speed while keeping its other values and cell layout unchanged.

Right now TimingScan writes a header of RPM, MAF, LTFT, STFT, MAP(kPa), Spark, KR and TP %. It has two rows in the 2000/3000 cell, one with KR 1.5 at TP 20 and one clean at TP 40, plus a clean row at 3200/5000. Window-level tests, such as ones that open the timing view and then import, adjust and save spark tables, probably need a more realistic scan. I still need to check whether any timing path reads speed, and whether it looks the column up by the exact header text "MPH".

I am appending MPH as the last column rather than inserting it. That keeps every existing column at the same position, which matters if any reader indexes columns by position. I also prefer this to a second fixture function, because one shared scan keeps the timing tests and the window tests from drifting apart. Each row gets its own speed, 30, 40 and 50, so a test can tell the rows apart. The existing timing tests should still pass with their current expectations, and a test should confirm that the knock-cell results do not change now that the extra column is there.